Enum-indexed arrays such as the MusicTypeData lookup table are sized with hardcoded counts like 6 that must be kept in step with their enums by hand. When a value is added to an enum, the array silently stays too small and indexing throws. Sizes should follow the enums automatically.

Right now Lookup is allocated as new MusicTypeData[6], and Initialize loops from MusicType.None while (int)t < 6. The doc comment even warns that the 6 must match the loop bound and the enum's value count. That is three places to keep in sync by hand. The same pattern shows up across the per-enum indexed array wrappers and the settings lookup tables, each with its own magic number. I plan to use a trailing Length member on each enum as the count. It is probably already there or is being added alongside. I'll size the array with (int)MusicType.Length and compare the loop variable directly against MusicType.Length.

This only holds if Length is the last member and the values run contiguously from zero, with None being 0. Each enum needs a check for that. The doc comment about matching 6 becomes stale and should be reworded. A test should assert that Lookup.Length equals the number of real MusicType values and that every slot is non-null after Initialize runs.